Saving and loading in the hosted main scene does not work end to end. A graveyard saved at day's end should come back from the title screen with the player's position, lithodes, difficulty and placed trees as they were. A hand-written save should also load, with its job bound to its grave so the funeral still comes. Right now the stock and day-end parts of a save are not written or read, and loading can run before the buy menu's stock exists. Separately, the host should accept a `--cheats` option that turns on the player's cheats.

Today the scene builder creates the SaveLoad object at the tail of Scenery, right after the lamps. It uses the local `path` returned by AddTool as its pathTool. SaveLoad has `loadOnStart` set, so the load happens in its Start. Objects probably get Start in creation order, so where SaveLoad is built decides what exists when the load runs. The buy menu fills the stock table in its own Start. If that Start has not run yet, a load that tries to set stock entries finds nothing to set. That matters now because Stock's save and load are about to write and read real entries instead of doing nothing.

I want SaveLoad's Start to run after every other part has set up. The smallest clear way is to move its construction into its own builder step, Saves, called after Scenery as the last builder in the sequence. Its comment will say why it must stay last. I could instead move the buy menu earlier or defer the load by a frame. Either would hide the ordering rule inside other code, while a separate last step states it where the scene is assembled. Once Saves stands apart, it can no longer reach Scenery's locals. The path tool becomes a static `pathTool` field, and `sunMoon` becomes a static field for the same reason, since the save setup probably needs it too.

Other parts have to change alongside this. Stock writes a `stock` element with one `item` per entry, keyed by ShortName and holding owned and available. On load it accepts an empty element, and it skips saved names the table does not hold. DayEndScreen writes and reads an empty `dayend` element, so the reader moves past it instead of stalling. In LoadGraveyard, the FuneralScheduler clear moves after the version check. Then a save that gets rejected and closed no longer wipes the live schedule, and the clear still comes before the squares and the jobs that re-add funerals.

The cheats option is independent but small. Program reads `--cheats` before the scene is built and puts it in a static `MainScene.cheats`. When the player object is created, that value goes into the player's `cheats` field. A static works here because the host sets it once before loading any level.

The tests should pin down the round trip through the real UI. The first lets a day end on Hard with the player moved, lithodes changed and a tree placed, restarts from the title screen, and checks the summary text, the screenshot and the restored values. The second writes a save by hand with an empty stock, a grave with a headstone and an assigned job. It checks that the one job and the one grave point at each other, and that the funeral still arrives. That confirms the load order and the parsing of the new elements together.